Theme updates crash in two common cases. The first is a theme with no text items, whose update settings carry no font sets: applying the data-source colour throws instead of working. The second is a wireless LCD fan sensor: feeding the settings that `GetModularSetting` produced straight back into `UpdateModular` or `UpdateModularNew` throws instead of keeping the fan reading. Both update paths should accept their own settings unchanged.

Separately, embedded fonts can render wrongly or crash later, because their data is released while still in use. The text-measuring helpers also leak GDI objects on every call.

Both `UpdateModular` and `UpdateModularNew` gate all their work on `updateSet.FontSets.Count != 0`. They then index `FontSets[0]` for custom text and wireless LCD, and loop over `FontSets.Count` for the general and other text paths. For a theme whose only item is a data field, `GetModularSetting` probably leaves `FontSets` null. The gate then dereferences null before any colour is applied. The wireless branch has a second problem: `dic.ContainsKey(updateSet.DataSource)` throws on a null key. The existing comment even says DataSource must not be null, yet `GetModularSetting` gives null for a fan sensor. So a simple round trip of a fan theme fails.

For the font-set checks I want null-conditional access, not an early return or a change that makes `GetModularSetting` emit an empty list. An empty list would fail `Count != 0`, skip the whole block, and lose the data colour. `FontSets?.Count != 0` evaluates to true for null, so the block still runs, while an empty list still skips it. In the loops, `i < FontSets?.Count` is false when the list is null, so the text pairing simply does nothing. In the wireless branch, `FontSets?[0].WireLessColors.Count != 4` becomes true for a null list, so it returns null the same way a wrong colour count does. For custom text, `FontSets?[0]` yields a null `fontSet`. I still need to check how that loop body uses it, because a null font set there may need its own guard. For DataSource, I add a null check before the lookup, so null falls through to the existing FanRPM default, and I rewrite the comment to match.

The font loader copies the binary into CoTaskMem and passes it to both `AddFontMemResourceEx` and `privateFontCollection.AddMemoryFont`, then frees it immediately. `PrivateFontCollection` keeps reading that block for as long as its families are used, so freeing it leaves fonts pointing at released memory. Families live for the process, so I stop freeing the block rather than tracking a handle to free on a teardown that never really happens. I do the same in the other loader that repeats this pattern, and correct its comment there too.

The two measuring helpers near the end create a bitmap and a font just to call `MeasureString`, and never release either. I dispose both after measuring. The font is disposed with `?.` because it may not always be created. Disposing a `Font` does not dispose its `FontFamily`, so the cached families are not affected. Other rendering code leaks pens, brushes, paths and regions in the same way. I tidy those alongside, and make the graph item's `Dispose` skip any family held in `FontFamilyCaches`, since many items share those families.

A few edge cases matter. `FontSets?[0]` still throws if the list exists but is empty. That cannot happen inside the gated block, because an empty list fails the gate. The wireless branch is also inside that block, so the same reasoning covers it. The DataSource guard only protects the lookup: a non-null code that is missing from the map already falls back to FanRPM, and that behaviour stays as it is.

Tests should pin down several things. A General theme with a single data item should get `DataSourceColor` applied through both `UpdateModular` and `UpdateModularNew`, and each call should return the same theme. A wireless fan theme passed through `GetModularSetting` and back into both methods should return the theme and keep `SenSorTypes.FanRPM`. The existing wrong-colour-count case should still return null.